The main menu setup code is littered with version-tag comments such as "v2:", "v10:", "v11:", "v12:" and "v18:" next to the guild panels and the screen builders. These tags record when each feature was introduced, not what it is. They go stale, mean nothing to newcomers and clutter the code. The comments should keep their short description of each panel or screen (Guild Hub, History screen, Bank, Quests, Loadout, Card Archive, Pets, Equipment) but drop the version prefixes. Runtime behaviour must not change.

In MainMenuUI, the block that hides panels calls SetActive(false) on guildPanel, guildHistoryPanel, guildBankPanel and guildQuestsPanel. Each of those calls has a trailing comment with a version tag followed by a description, for example "v10: Bank (CC) screen". The canvas build sequence works the same way: BuildGuildPanel, BuildLoadoutScreen, BuildCardCollectionScreen, BuildPetsScreen and BuildEquipmentScreen carry tags from v2 to v18. Other lines, such as those for settingsPanel and BuildSettingsPanel, have no tags, so the style is already inconsistent. The tags are development-history markers that version control tracks better.

I'll strip only the "vN:" prefix and keep each description, because the descriptions still help. "Bank (CC) screen" explains an abbreviation, and "Pets archive + slots" says what the screen holds. Deleting the comments entirely would lose that. Rewriting them would widen the change for no gain. I'll keep the current column alignment where practical.

This touches comments only. No statement, null check or call order changes, and the Build calls and SetActive calls stay exactly as they are, so no test needs to pin anything. Other partial files of MainMenuUI probably carry similar version tags. They could get the same cleanup later, but that still needs a look and isn't required here. A compile and a quick look at the menu are enough to confirm nothing moved.